The terminal manager's enable ("启用") and cancel ("注销") actions have no test coverage. They are meant to call the AllInPay payment service, and we have no way to check that they really do. We want UI tests that drive these buttons against a local payment service endpoint and check the resulting state.

The Ui test fixture builds a database from the shipped schema and seeds customers, partners and terminals. It has no SysOption row for AllInPayApiUrl, so the form has no payment channel address to call. An enable attempt then probably stops at the "渠道地址不能为空，请检查" message, which the new enable tests also expect to see. I will add a public PayServiceUrl constant on Ui, a loopback address on port 18090, and seed AllInPayApiUrl from it. The test class that starts the fake PayService.Server can then share the same value, and the URL is not repeated in two places.

The seed is a verbatim string, so I splice the constant in with concatenation and reopen it as verbatim afterwards. The tests should pin down three things. A successful enable or cancel updates the grid, the table, OperateLog and the service's terminal state. The failure path shows its messages in order. Only one terminal ends up enabled afterwards.